The item action helpers read badly. Several locals carry names that say nothing about what they hold: a sound provider is just "component", a boolean is "flag", a second component is "component2", and the weapon-attachment backlight loop steps through two arrays where one is only an alias of the other. Anyone changing the unload or reload sound handling has to trace each variable back to its source. I want these locals to have descriptive names and the redundant alias gone, so the code can be maintained safely. Game behaviour must stay exactly the same.

The code does the right thing at runtime, but it is hard to read. Three places take the prefab at `weaponItem.PickUpPath`, get its `ItemSoundProvider` into a local named `component`, and play `UnloadSound` if it is present. Otherwise they fall back to the generic clip. Two of these are the unload and reload paths near the top. The third is the unload routine lower down. There the check is stored in a bool called `flag` before `weaponItem.Unload()` runs, and it is only acted on after the ammo icon is created or sent to the sale list. The same routine then gets an `IUnloadHandler` from `Player.Instance.UsedWeapon` into `component2` and calls `OnUnload` on it. Separately, the backlight-clearing block gets `WeaponAttachment` components into `componentsInChildren` and converts them to a `BaseItem[]` called `array`. It then copies that reference into `array2` and iterates with `item2`.

None of these names tells a reader what the value is. In the unload routine, `flag` is set, and then a shop branch and an inventory branch run before it is tested. To work out what the test means you have to scroll back up. The `array2` alias adds nothing: it is the same array reference under a second name.

I'll rename the locals to say what they hold. The sound provider becomes `soundProvider` in all three places. `flag` becomes `hasUnloadSound`. `component2` becomes `unloadHandler`. In the attachment loop, `componentsInChildren` becomes `attachments`, `array` becomes `attachmentItems`, and `item2` becomes `attachmentItem`. The loop will iterate `attachmentItems` directly and drop `array2`. I could also pull the repeated sound-provider lookup and fallback into a shared helper, since the pattern appears three times. I'm not doing that here. The unload routine deliberately splits the decision from the playback: the comment says the choice is read before `Unload` and the clip plays after the new icon exists. A helper would either have to keep that split or would quietly reorder it. A pure rename carries no such risk and keeps the change easy to review.

The order of operations is the main thing to keep intact. `hasUnloadSound` must still be computed before `weaponItem.Unload()`, and playback must still happen after the shop or inventory branch. Whether `Unload` changes anything the lookup depends on is probably not a concern, but I won't lean on that. The lambda in `ConvertAll` keeps its parameter `x`, and dropping the alias does not change what is iterated or in what order. Both the null check on the provider and the null check on its clip stay joined with `&&`, so short-circuiting behaves as before. The `unloadHandler != null` guard stays too.

Nothing else has to change. Every renamed identifier is a method-local variable in this static class, so no callers, serialized fields or other files refer to them. The comments already describe the behaviour rather than the variable names, so they can stay as they are.

Since the intent is zero behaviour change, a test should pin the observable outcomes. When the pickup prefab's `ItemSoundProvider` has an `UnloadSound`, that clip is played on unload and on reload. When the provider or its clip is missing, the generic fallback plays. In the unload routine, the ammo item goes to the sale list while `UIManager.Instance.ShopActive` is true and to the inventory otherwise, and the sound plays after that. `OnUnload` is called on the held weapon's handler when one exists. For the backlight block, every attachment item under the weapon's model prefab, along with the weapon's ammo, should end up with backlight turned off.